The "no value" member of GlobalHardwareType and ObjectType is spelled several ways across the code (None, Default, NotSet), and the inputs category is misspelled Inputes. Callers cannot tell whether these mean the same thing. I want one consistently named unset value used everywhere, including as the default on the users-by-access-point report, so filtering behaves predictably.

Today the rpt_UserByAccessPoint interface methods, sync and async, default GlobalHardwareType to None. Elsewhere, event routing sets GroupType to Default or NotSet, and OperatorCommandHelper treats None as "load every category". These are probably meant as the same "unset" state, but three names invite drift. I am settling on a single Undefined member for both GlobalHardwareType and ObjectType, and fixing Inputes to Inputs while I am at it. I prefer renaming over keeping None as an alias, because an alias would preserve the ambiguity. The enum definitions still need a look to confirm the underlying numeric value is unchanged, since stored or serialized values may depend on it.

The interface comment warns that optional defaults are compiled into call sites, so every caller of these report methods must be rebuilt. The provider implementation has to switch its defaults to Undefined in the same change. It keeps HardwareType.GlobalHardware while the interface default stays eVVAny. A test should check that calling the report without a GlobalHardwareType passes Undefined, and that loading devices with Undefined still returns every category, inputs included.